Releasing the bowling drag saves the cursor's position as a public "last ball target", and a comment says the ball is bowled "at the marker". The outcome never uses that position, so both mislead readers and designers. Drop the stored aim point and make the comment honest.

In SetBallCursor, a MouseUp event consumes the event and copies BallCursor.SharedInstance's transform position into the public field lastBallTarget. It then calls AfterBall(PlayBall(DrawOutcome())). DrawOutcome takes no position, so where the player releases has no bearing on the delivery within this method. The field shows up in the inspector, and together with the comment it implies aiming matters. That invites someone to wire logic to a value that does not shape the ball. I could make DrawOutcome consume the target instead, but that is a gameplay design change, not a cleanup. So I am removing the field and the local cursor variable, and rewording the comment to say only that the release bowls the ball.

Anything else reading lastBallTarget, such as HUD or replay code, would stop compiling. Those references need a look and either removal or a different source. Scene or prefab data serialized for the field will probably just be ignored. A test should confirm that one MouseUp still bowls exactly one ball and consumes the event, and that the cursor update still runs every call.